The click-enable flag in several tap handlers has an unclear name: AntiK in DragTap, _bool in No, and @bool in a third script. Readers cannot tell what it gates. Give it one descriptive name everywhere so OnMouseDown reads clearly. Click behaviour must not change.

In DragTap, a private bool named AntiK is set to true in the constructor. Per its doc comment, nothing else in the class changes it. OnMouseDown starts the DragNaw coroutine only when AntiK and the inspector flag InMenu_Tap are both true. The name AntiK is unclear and tells a reader nothing about its role. The No class uses _bool for the same guard, and another script uses @bool. So the same concept has three opaque names. I am renaming all three to clickable, which says what the flag gates.

The flag could be dropped entirely, since it is always true in DragTap. But that changes the structure, and other code in the project may probably rely on the pattern, so a plain rename is the smaller step. The field is private, so nothing outside each class can refer to it, and serialization is unaffected. I'll still search the project for any remaining uses. No behaviour change is intended. A test should confirm that a press with InMenu_Tap true still starts DragNaw, and with InMenu_Tap false starts nothing.